The computation-profile wrapper for parsing a placeholder id into an expression no longer fits the shared placeholder parser, which now passes its results by reference. The wrapper should forward the parser's results the same way, and stale namespace imports should go, so the project builds again.

Today ParseIdToExpressionInfo puts the profile into the shared static specialContext and forwards to SpecialPlaceholderDefinition.ParseIdToExpressionInfo. It passes the INameAndNumber, the placeholder type and the signal-name flag as out parameters, then clears the profile and derives the Computation, which stays null when the element is not a Computation. The shared parser probably takes these as ref now, so the forwarding call breaks. I could keep out on the wrapper and pass initialised locals by ref inside it. I would rather use ref on the wrapper too. Then callers see the same contract as the underlying API, and any placeholder type and flag they preset reach the parser unchanged.

The catch is that every caller must now initialise c, the placeholder type and the flag, and mark them ref. I still need to check those call sites. nn is already set to null before the call, so that part is fine. The imports for cytaRio.Shared.Units and qualelia.Data look unused, so I drop them. A test should parse an analog-signal id for an analog computation and check the expression, a non-null c and the reported type. It should also check that a digital placeholder on an analog computation gives no expression.